The treasury forecast has fallen behind the reworked data model. Planning entries now belong to a job site (chantier) and cover a date range, so the deal-based, single-day planning lookup that dates the start and end of works no longer fits. Payments now point to their payslip under a new name. The payslip-matching helper and the history filter for the estimated extra pay also need tidying. The forecast must build again and date the works from the site's planning, falling back to the deal's planned dates when there is none. Salary and extra-pay figures must stay the same.

Right now the forecast reads planning rows by `p.AffaireId == a.Id` and takes `p.Jour`. It uses the minimum for `DebutTravaux` and the maximum for `FinTravaux`, then falls back to `DateFinPrevue`, a duration computed from `DateDebutPrevue` and `DureeSemaines`, or `DateDebutPrevue` alone. The planning model now attaches each entry to a job site and gives it a `Du`/`Au` span instead of one day. So the deal link and the single day are both gone. The natural bridge is the deal's own `ChantierId`. Start of works becomes the earliest `Du` among that site's plannings, and end becomes the latest `Au`. Using `Au` and not `Du` for the end matters. A multi-day entry would otherwise cut the forecast end short.

When a deal has no `ChantierId`, I return null from the planning part and let the existing fallbacks apply unchanged. This keeps deals that were never given a site dated exactly as they are today from their planned start, end or duration. A site with no planning rows at all also yields null through the nullable `Max`/`Min`, so it falls back the same way. I considered reaching the site through documents or orders. But the deal already carries the key, and going through other entities would make the result depend on how documents happen to be linked.

On the salary side, the payment field that points at a payslip is now `BulletinId`. Both places that sum `MontantSalaire` for a payslip have to use it. Those are the remaining-to-pay computation and the amount passed along with the forecast line. The one-cent tolerance and the sign of `-reste` stay as they are. The helper that tests whether a payslip belongs to a given employee, month and kind (monthly or extra) is currently called `Extra`. That reads as if it only matched extras, though it is also called with `false` to find monthly payslips. I am renaming it to `EstBulletin` so the three call sites read correctly. The call sites are the check for an existing monthly payslip, the check for an existing June/December or leaver extra, and the lookup of last year's extra. The helper's definition has to follow the rename. That definition probably lives in this file further down, so I still need to check where.

In `ExtraEstime`, the history of payslips goes through `InclutPeriode(p, mois.AddYears(-1))`. What that helper considers "included" is not obvious at the call site. I am writing the intent directly as `p >= mois.AddYears(-1)`, meaning every payslip for the employee dated on or after the same month one year earlier. Before doing so I need to confirm it matches what `InclutPeriode` did, so the estimate does not shift. If nothing else uses `InclutPeriode`, it can go.

Elsewhere the same refactor renames the rubrics and the upcoming-payment helpers, and it switches `SensFacture.Vente` to `Sens.Client`. Those belong with this change for the project to build. The test fixtures also move from the old builders to the new ones.

Tests should pin down four cases. A deal with a site and two planning spans should report start as the earliest `Du` and end as the latest `Au`. A deal without a site, or with a site but no plannings, should fall back to its planned dates. A payslip partly settled through a payment carrying `BulletinId` should show only the remainder, and one settled within a cent should show nothing. For the extra, a June estimate should still prefer last year's extra when it is within 100 of the prorated amount, and it should switch to the estimate otherwise.